When I press OK in the settings dialog with a field that is not a number, the values typed before that field are already saved, so the settings end up half changed. Instead, OK should save nothing at all, tell me which field is wrong in a message box, and keep the dialog open so I can correct it.

Right now the OK handler works through the fields in order and writes each parsed value into session.Cfg as it goes. When it hits a field that does not parse, it stops and reports the problem on Console.Error, but anything it has already written stays. The existing test even pins that: IntervalListMin ends up as 5 while IntervalNextPageMin stays at 30. I want to parse and check every field into locals first, and assign to the config and touch LastUpdate only once all of them are valid. That seems simpler and easier to reason about than saving as I go and then rolling back. On failure, the handler should also show a message box captioned with the form's own title, and set DialogResult to None so the dialog stays open.

The test has to get past a modal box, so a short Timer closes every open form other than the dialog and records its caption. I assert that exactly one box appeared, with form.Text as its caption, and that DialogResult is None. I also check that IntervalListMin, IntervalNextPageMin, FilterUrls and LastUpdate all keep their previous values.